When a menu tab is clicked again, or a different tab is picked, while its panel is still sliding up from the previous click, the panel keeps gliding up after it should be down. A closed or left tab ends up partly or fully open. Closing or switching mid-animation should leave the old panel fully down, the same as when the slide has already finished.

On every accepted tab click, the click handler calls bgs.ResetFlagPositions() and deactivates artifactsCanvas. The reset routine sets active_tab to "none" and snaps deckCanvas, crewCanvas, artifactsCanvas and eventCanvas to posY by writing localPosition directly. Opening a panel probably starts a DOTween move on its transform. That tween is never killed, so a snap made mid-slide is undone on the next frame, and the panel carries on to its open position. The fix is to DOKill each of the four canvas transforms before any snap. I do it both in the click path, before the artifacts deactivation, and in the reset routine just before the position writes. Killing first is simpler than gating on tween state and covers close, switch and reset alike. I should still check whether other tweens on these transforms, if there are any, are meant to survive a click.

A test should click a tab twice within its slide-up and confirm the Deck canvas rests at -120. From a fresh start it should switch from tab 1 to tab 2 mid-slide and confirm Crew stays at -120 while Artifacts reaches 972.